The hatch pattern line and image marker model types have had several members renamed: the image reference, rotation, clipping boundary, its vertex list, the image's list of referencing objects, and the pattern line's offset. The writer that emits these records still uses the old names, so it no longer builds against the model. It needs to follow the current names while producing exactly the same group codes and values, in the same order, as before. Files written before and after must stay identical.

Two parts of the writer depend on the old member names. For each hatch pattern line, it takes the line's offset, rotates it by the line angle (degrees converted with the literal pi constant), scales it, and emits the result as 0x2d and 0x2e before the dash count. For an image marker, it builds the u vector by dividing the marker width by the image's pixel width, rotating that by the marker angle, and carrying it into the plane of the marker normal. The v vector is built the same way from the height. It then emits the pixel size under 13 and 0x17, the image handle under 340 and the display options under 70. After the clipping and fade fields it finds the marker's entry among the image's referencing objects by the marker handle and emits that under 360. Last come the clip boundary type under 0x47, the vertex count under 0x5b, and the vertex pairs.

The model now exposes these under new names. The pattern line's offset is `Delta`. On the marker, the image is `Definition`, the angle is `Rotation` and the boundary is `ClippingBoundary`. The boundary's points are `Vertexes`, and the image's referencing collection is `Providers`. The writer has to follow them. Nothing about the arithmetic, the codes or their order should move. The rename is the whole job, and mixing in behaviour changes would make a regression harder to trace.

I could keep the old names on the model as forwarding properties and leave the writer alone. That would leave two names for every member and hide which one is current. The model has clearly settled on the new names, and other writers and the reader are being moved to them too: block inserts now read `Block.Name` and `Position`, sequence records use `CodeName`, and the reader calls `ReadToken`. So I'll update the call sites here directly rather than add shims.

Some edge cases stay exactly as they are, because I'm not touching the logic. The u and v divisions still use the image's pixel width and height, so a zero pixel count still produces an infinite or NaN vector. The 360 lookup is still keyed by the marker's own handle, so a marker absent from that collection still fails at that point. The vertex count is still written before the pairs and still comes from the same list that is enumerated, so count and pairs stay consistent. I need to make sure the count and the enumeration both read `ClippingBoundary.Vertexes`. If only one of them were renamed, the file would not compile, and I want them to read from one source anyway.

Other code that reads these members, such as readers, cloning or the image definition's bookkeeping, probably needs the same renames. I'll search the project for remaining uses of the old names rather than assume this file is the last one. Since `Providers` replaces the old collection, I also want to check that it is still keyed by handle. The indexer call here depends on that.

A test should pin down that the output is unchanged. Writing a document with a hatch whose pattern lines have non-zero offsets at a non-zero angle should give the same 0x2d/0x2e values as before. One example is an offset of (1, 0) at 90 degrees, which should come out near (0, 1) times the scale. An image marker of width 10 over a 100-pixel image at angle 0 with the default normal should emit a u vector of (0.1, 0, 0). It should also emit the expected pixel sizes, the definition handle under 340 and the matching entry handle under 360. A clipping boundary with several vertices should produce a 0x5b count equal to the number of pairs that follow.